There are small spelling mistakes and noisy names in the GalroLio.Sw.Utils code. The completion flag in AutoCADScriptBuilder is spelled `_finised`. Some framework calls are written with their full namespace even though the short form reads fine. Similar misspellings appear elsewhere, such as `customPropeties`, `sheerNames` and `DeletAll`. I want these names corrected and tidied so the code is easier to read and search. Behaviour must not change.

In AutoCADScriptBuilder the private field `_finised` is misspelled. It is the flag the blocking loop checks while waiting for AutoCAD. Each pass the loop breaks out if CloseAutoCADWhenFinished is false or the flag is set, and otherwise bumps execTime and sleeps one second. I'll rename the field to `_finished` everywhere it is declared, read or assigned. Because it is private, the rename stays inside this class. Any assignment I miss would be a compile error rather than a silent change.

Two other spots spell out full names: the process lookup that kills AutoCAD by id calls `System.Diagnostics.Process.GetProcesses()`, and GetDLLLocation calls `System.IO.Path.Combine`. `File` and `FileInfo` are already used unqualified, so System.IO is probably imported. I still need to confirm a System.Diagnostics using directive is present, and that no other `Process` or `Path` type makes the short names ambiguous.

This is a rename-and-tidy sweep, and the other files get matching fixes. A test only needs to confirm that the build succeeds and that script runs still wait for completion and kill the process when asked.